The ad-hoc hierarchy code still relies on the data-layer Engine.Algorithms namespace, which is being dropped from the data layer. This file should build without importing that namespace, and ad-hoc hierarchy results should stay exactly as they are today.

Right now this file imports Infragistics.ReportPlus.DataLayer.Engine.Algorithms. As far as I can tell, the only thing that needs it is the declared type of the local `dataBuilder`, which is the base `DataBuilder` while the object created is a `HierarchyDataBuilder`. The same import is going away from other data-layer files too.

I could keep the import or fully qualify `DataBuilder`, but either choice keeps the dependency. Declaring the local as `HierarchyDataBuilder` removes it. The object is the same, so construction is unchanged. The builder still receives `dataSpec.SummarizationSpec` after `AdHocFields` is set to `adfCount`, and it still gets a clone of the tabular spec.

One edge case needs checking. If `HierarchyDataBuilder` hides a base member with `new` instead of overriding it, later calls on the local could bind differently. I still need to look at this. A test should confirm that ad-hoc hierarchy output is unchanged and that the request's data spec is not modified by the builder's per-level changes.